Several PE_API procedure wrappers (IsUsingAdvancedThreshold, ClearQueue, GetCheckCount, PrintCheck) look up their script through a bare `Dictionary` reference. The other wrappers go through `root`, written three different ways. These lookups should all come from the same Mekorma MICR dictionary root, written one way, so that every call reaches the PE_API form in the right dictionary. ThirdPartyPrintCopyProcedure should also have a single definition of its script lookup.

Each wrapper's `WrappedScript` getter finds its procedure by name on every access, through `Forms["PE_API"].Procedures[...]`. How the dictionary itself is reached varies. In this file the four getters use an unqualified `Dictionary`, which probably does not bind to the MICR dictionary instance that `root` exposes, or at best binds to it only by accident. Elsewhere the same lookup is written as `this.root.Dictionary` in some files and `PeApiForm.root.Dictionary` in others. Those last two do not reach the same member, since `this.root` names an instance member and `PeApiForm.root` names a member reached through `PeApiForm`, and the mix makes it hard to see which dictionary a wrapper really uses. I want a single form, `root.Dictionary`, in every wrapper. It is the shortest of the existing spellings and reads the same inside nested procedure classes. Its resolution from each nested class still needs a check.

ThirdPartyPrintCopyProcedure is a partial class, and one of its parts overrides `WrappedScript`. Another file also returns the ThirdParty_PrintCopy script from a `WrappedScript` getter. If that getter belongs to the same class, C# rejects the two definitions, so I drop the one in the partial part and keep the other. The procedure-name strings must stay exactly as they are, including the underscore in ThirdParty_PrintCopy and ThirdParty_PrintCheck. A test should check that each wrapper's `WrappedScript` returns the named procedure from the PE_API form of the MICR dictionary, and that the project builds with exactly one override per procedure class.